Two private helpers on the main form have misspelled names: the HDD status colour lookup is named GetHddInfoSatus and the main-screen initialiser is named InitMainFornm. Both need their correct spellings so the code reads cleanly and search works. Behaviour must not change.

Two private methods are misspelled. GetHddInfoSatus returns a Color for one unit, drive and info kind, and it falls back to Color.White when the panel is missing or the lookup throws. InitMainFornm sets up the main screen. The typos make both names hard to grep for, and the misspelling has spread into comments such as the note in MainForm_Load. I am renaming them to GetHddInfoStatus and InitMainForm. Keeping the old names with forwarding wrappers would add nothing, because both methods are private.

Every call site has to move together or the build breaks. For GetHddInfoStatus that means the per-unit loop over HDDINFO_HDD_MAX drives, which collects temperature, hours, bad-sector and read-error colours, and the grid code that fills hddInfo_Color. For InitMainForm it means MainForm_Load, cbLanguageList_SelectedIndexChanged, and the comments that mention it. No logic changes. A successful compile with no remaining references to the old names is the real check, and the HDD colours and the language-switch initialisation should look exactly as they did before.